In the customer search page, the variable that holds the raw search response is called `e`. That name hides what the value is and clashes with the usual name for event arguments. I want it to have a descriptive name, in line with a general cleanup of unclear local names across the pages. Behaviour must not change.

The search handler awaits `Controllers.Customer.GetCustomersBySearchString(txtSearch.Text, App.webUser.ID)` into a `dynamic` named `e`. It checks that value for null and passes it to `JsonConvert.DeserializeObject<RootObject>` before binding `result.customers` to `listCustomers`. The name `e` says nothing about the value, which is a JSON payload. It also reads like an event-args parameter, which is confusing inside a page's code-behind. I am renaming it to `json` because several of the other pages in this cleanup use that name for the same kind of raw response. This is a pure rename, so the null check, the deserialization and the `IsBusy` handling all stay exactly as they are.

The one thing to check is scope. If the enclosing method has an `e` parameter, the old local would not have compiled at all. So I should confirm that nothing else in the method refers to `e` before I change it. No new test is needed. The build, plus a manual search that still fills the list, is enough to confirm nothing moved.